The designer installer breaks on machines where the Compact Framework engine path is not set under the current user's VistaDB3 Assemblies key. Reading the paths then fails partway, so the designer path is never picked up. The DataProvider CodeBase ends up as just "VistaDB.Designer.VS2005.dll" with no folder, and Visual Studio cannot load the designer. The installer should register the desktop provider and designer with full paths even when no compact engine is installed. It should skip the compact folder registration in that case. Uninstall should also work when some of the entries were never created.

The path-reading block opens the current user's registry key and reads three values in a fixed order: ProviderPathKey, CompactProviderPathKey and DesignerPathKey. After each read it indexes the last character to add a trailing backslash. If a value is missing, GetValue returns null and the index throws. The comment says the outer catch then leaves that path and every later path null. So a missing compact engine path takes the designer path down with it, even though the designer path is present. Later code appends file names to designerPath. String concatenation with null yields just the file name, so the CodeBase becomes a bare "VistaDB.Designer.VS2005.dll". The existing test only checks EndsWith on that value, which is why this went unnoticed.

The engine path is required, so I leave it failing the way it does today. The compact and designer paths are optional, and each should fail on its own. I guard the trailing-backslash step with string.IsNullOrEmpty, so a missing value stays null without throwing and the next read still happens. I considered wrapping each read in its own try/catch. But the only failure here is indexing a null or empty string, and a direct check states the intent more plainly. I rewrite the comment to say that only a missing engine path short-circuits the block, and that a missing compact or designer path just stays null.

Once compactProviderPath can be null while later code still runs, the install step that writes the VistaDB subkey under each compact framework's AssemblyFoldersEx would register a null folder. That step is already skipped when the parent key rk is null. I extend the condition so it is also skipped when compactProviderPath is null, because without a compact engine there is nothing to register. I still need to check the other places that use compactProviderPath, to make sure none of them assume it is set.

Uninstall needs a matching fix. It calls DeleteSubKeyTree on the provider and source GUIDs, on the compact DataProviders entry, on "VistaDB 3.0 Provider" and on the compact "VistaDB" folder. The single-argument overload throws ArgumentException when the subkey does not exist. On a machine installed without a compact engine, the compact "VistaDB" entry will now never exist, so uninstall would fail there. Missing parent keys are already tolerated through the rk null checks. Passing false for throwOnMissingSubKey extends that tolerance to missing entries, and I update the comment to say so. Applying this to every DeleteSubKeyTree call in the block is simpler than reasoning about which ones can be absent. It also keeps uninstall idempotent if it runs twice.

One edge case is a designer path that is missing while the compact path is present. Before, that also threw and left designerPath null, and it still stays null now. The difference is that it no longer throws into the outer catch. An empty string behaves like a missing value for the backslash step, because the guard skips it instead of indexing position -1.

For the test, I delete the CF20EnginePath value from the current user's Assemblies key before running the installer. That reproduces a machine without a compact engine. Then I tighten the CodeBase assertion to an exact match on the engine directory joined with "\VistaDB.Designer.VS2005.dll". An exact match proves the designer path was actually read and given its backslash, where EndsWith would pass on the bare file name. The rest of the checks on InvariantName, the connection support object and the supporting provider key should keep passing. That shows the desktop registration is unaffected. An uninstall run in the same state would be worth adding, to confirm the missing compact entries no longer make it throw.